Three problems with the account emails. First, the SMTP account name and password are fixed in the game code. They should be settings, like the host and port already are: GAME_SMTP_USER and GAME_SMTP_PASSWORD. Second, the activation email builds a hash for the verify link, but the caller never gets it back, so it cannot be stored with the account to check the link later. Third, starting a second send while one is still pending mixes the two up. Each caller should get its own result, and a send that cannot start right away should fail at once.

Right now EmailSystem sets up its SmtpClient with the host and port read from the environment, falling back to the constants. The credentials, though, come from two constants, USERNAME and PASSWORD, that live in the class. I'll read the account from the environment the same way, and add a comment saying it is never kept in the game. I'll drop the constants rather than keep them as a fallback, because a fallback would just leave the account in the game. When the variables are unset, NetworkCredential gets nulls. Then the send probably fails at the server and comes back through the normal error path.

SendActivationEmail calls CreateHash, puts the hash into the verify.php URL, sends the mail and returns nothing. The hash is lost. Whoever creates the account has no value to compare with when the link is clicked. The simplest fix is to return the hash as a string. In C#, existing callers that ignore the result still compile, but I should check them so they actually store it.

SendMail sets sendingMail to true and keeps one sendingCallback field that Update watches. A second call while a send is pending probably replaces that callback and restarts the state. The first caller's result can then go to the wrong place or be lost. I could queue sends, but the class is built around a single pending send. Failing the second call at once is smaller and clear: if sendingMail is already set, call the callback with "3" and return. The pending send keeps its callback and its result.

The tests should pin down three things. The returned hash appears in the mailed link. Two back-to-back sends give "0" and "3". A later send, after the first one finishes, succeeds again. And exactly two mails reach the server.